In Evidence test mode, the automated sentence click always lands on the same spot: one character into the evidence sentence, with a fixed vertical offset for the drag end in non-GUI mode. When that click fails to select the sentence, retries just repeat the identical attempt and the test stalls or misses evidence. Retries should try slightly different start and end positions, so a later attempt can succeed.

Today, on each pass through the Evidence branch of clickOnTheSentence, the code sets _counterForParagraphLength to 1 unconditionally. It then computes startPosition from the IndexOf the current evidence sentence plus a hard-coded 1, and in non-GUI mode sets _endPoint to startPosition.Y + 1. The counter is logged but never used for the click, so a retry can't change anything. I want the retry state to shape the click. I'll feed _counterForParagraphLength into the character offset passed to ConvertPositionToLocation in place of the literal 1. I'll add _moveEndPointCounter to the non-GUI end point's Y. I'll reset _counterForParagraphLength to 1 only when _moveEndPointCounter is 0, meaning a fresh attempt, so an adjusted offset survives later retries. The GUI-mode branch keeps its fixed +11.

I'm assuming _moveEndPointCounter is a field that already exists and is incremented and reset somewhere else when a selection fails or succeeds. That still needs a look, along with where _counterForParagraphLength is advanced. If neither is ever reset, the start offset could run past the end of the sentence or the text, so that path needs checking. A test should confirm that a first attempt still clicks at offset 1 with Y + 1. It should also confirm that, with a nonzero _moveEndPointCounter, the counter is not reset and the end point moves down by that amount.